Over the named-pipe IPC, a request or reply longer than the 4095-byte buffer gets corrupted: later chunks overwrite the earlier ones, yet the returned size counts all of them. Both server and client should receive long messages whole and intact.

Today Connection.Read loops until Pipe.IsMessageComplete, but every Pipe.Read writes at offset 0 for the full buffer length. A message longer than the buffer therefore leaves only its last chunk at the front of the buffer, mixed with stale bytes from earlier chunks. The returned size is still the full total, which can exceed the buffer length. One fix would be to cap the read and reject long messages. Callers want the whole message, though, so I'd rather have each read continue at offset size and double the buffer with Array.Resize whenever it is full. That means the buffer must be passed by ref, so the caller sees the grown array.

The client call site has to change to conn.Read(ref buf). The server's receive path probably needs the same update, and that still needs a look. Both BufferSize comments should stop saying longer messages are unsupported. One edge case: an empty message finishes after one read with size 0. The resize check runs before each read, so no read is ever asked for zero bytes unless it follows a full buffer, and that case grows the buffer first. A test should send a message well past 4095 bytes and check that both the returned size and the contents match exactly.